The reorder-button visibility logic in the order user control combines three booleans named condition1, condition2 and condition3, which say nothing about what they check. Anyone reading or changing when "Reorder" appears has to decode each expression. The checks should read clearly without changing when the button is shown.

Right now btnReorderIsVisible is the AND of three locals plus AllServicesOperational. condition1 is whether OrderType is SelfServiceOrderType.ServiceCatalog. condition2 is whether State is in Components.Order.GetOrderStatesForReorderAction(). condition3 is whether TabulatorId equals Constants.TabulatorId_Workplace or Constants.TabulatorID_Workplace_Orders. The comment above already lists the four requirements in words, but the variable names don't follow it, so a reader has to map each one by hand.

I'll rename the three locals to match that comment: isServiceCatalogOrder, isReorderableState and isWorkplaceTabulator. I'm keeping them as separate named locals rather than inlining them into one long expression or moving them into a helper method. Separate locals stay easy to step through in a debugger, and the change stays small. The expressions themselves and the order of the && chain stay exactly as they are, so short-circuiting and the final btnReorder.Visible assignment behave the same. The names are local to this block, so nothing else should need to change. Since nothing about behaviour changes, no new test is needed. Any existing check of when the reorder button is visible should still pass as it is.